When an EFT client is deleted, the repository clears the EFT client reference on any point of sale that used it by running its own raw UPDATE against the PointOfSale table. Site deletion does the same for the site reference. Resetting a point of sale's references should be handled by the point-of-sale data layer instead, so that table's rules live in one place and both deletions behave the same way.

Today `DeleteEFTClientAsync` opens a write connection and runs two statements on it. The first is "UPDATE PointOfSale SET EFTClientId = 0 WHERE EFTClientId = @eftClientId". The second deletes the EFTClient row, and the method returns whether exactly one row was deleted. The problem is that knowledge of the PointOfSale schema has leaked into this repository. `SiteRepository` has the same pattern for `SiteId`. I'll inject `IPointOfSaleRepository` through the constructor and call `ResetEFTClientOfPointOfSalesAsync(eftClientId)` before the delete, doing the matching thing for sites. I'm not keeping the SQL inline and sharing a connection. The aim is to have one owner for PointOfSale writes, and that owner can later also handle logging or cache invalidation.

The trade-off is that the reset now probably runs on its own connection. Before, the two statements shared one. If the delete fails after the reset, the point of sales will already be detached. That seems acceptable, because there was no explicit transaction before either. The constructor change means the DI registration and any direct construction in tests need checking. I also need to watch that `PointOfSaleRepository` doesn't itself depend on these repositories, which would create a cycle. Tests should check that the reset is called with the same id, and that the delete's return value is still true only when exactly one row is removed.